The Baseline class is full of clutter that makes it hard to read and produces compiler warnings. The Name setter keeps a copy of a caught exception it never needs. One method has an unused byte that only turns a dialog answer into a bool. The colour-marking code stores each colour in a throwaway local before using it. InheritFromBaseline copies its loop variable into an outer variable for no reason. I want this dead weight gone so the class is easier to maintain. Renaming, cancelling deletions, colouring and inheriting must all behave exactly as they do now.

The class is hard to read because temporaries carry no meaning. In the Name setter, the catch block for IOException puts the exception into an outer local, exc, and reads exc.Message. That local is set to null at the start of the setter and used nowhere else. Reading e.Message inside the catch gives the same text. The MessageBox and the early return stay as they are.

In the method that cancels a DELETION evolution, msgres starts as DialogResult.No. It is changed only when the user is asked about deleted children. The code then sets a byte u to 1 or 0 and passes (u != 0 ? true : false) to RestoreItem. This is the same as passing msgres == DialogResult.Yes. So the byte goes, and RestoreItem receives that comparison directly. The edge case stays covered: when no children match the LINKTO query, msgres stays No and RestoreItem gets false, as before. The code that runs afterwards does not change, namely the NotSavedItems removal and the return of true.

The colour-marking method declares four Color locals: other_color, creation_color, attribute_color and replace_color. Each is assigned a constant just before it is stored in the hashtable c, except attribute_color, which is only compared with an entry of c. I'll write Color.LightGreen, Color.LightPink and Color.LightYellow directly and drop the four declarations. I considered keeping named constants so the meaning of each colour is documented. But the names are not used consistently; other_color is pink in one place and yellow in another. They would mislead more than help. One branch compares (Color)c[attr] to pink and then writes pink back before continuing. That write now looks redundant. I'll keep the assignment anyway. The aim here is to remove temporaries, not to change the logic, and keeping it means the hashtable contents stay exactly the same. Whether that branch should exist at all is a separate question.

In InheritFromBaseline, the foreach loops over CurFile2 and copies it into an outer CurFile, which the loop body then uses. Nothing reads CurFile after the loop. The only other use is the null in its initialisation. So I can name the loop variable CurFile and drop the outer declaration and that initialisation. The File.Copy target, BLPath plus the FileInfo name, does not change.

Nothing outside these methods should be affected. The removed names are all locals, and no signature changes. The Color type is still used, so whatever using directive brings it in stays needed. I'll still rebuild the project to confirm there are no unused-variable warnings left and no new errors.

Tests should fix the behaviour, not the structure. For the setter, renaming onto a name already in use should still raise the error dialog with the exception message, and the rename should not go ahead. Cancelling a deletion should restore children only when the user answers Yes. It should restore without children when the answer is No or when no children exist. In both cases the evolution should leave NotSavedItems. The colour map should be compared before and after for a replacement, a deletion, attribute modifications inside and outside the contained set, and a creation. The pink/yellow/green assignments must match exactly. Inheriting should copy every file from the parent's BLPath into the child's BLPath.